The alert marquee stops scrolling if alerts are set while its window or a parent panel is hidden. Once the parent becomes visible again, the bar shows its text but stands still. It should scroll whenever it is on screen and stay idle while it is hidden.

Right now `SetAlerts` sets `Visible` from whether the list has any alerts, then sets `timer.Enabled = Visible`. In WinForms, `Visible` reads back false while any parent is hidden. So alerts that arrive while the form or a containing panel is hidden leave the timer off. Nothing turns it on later when the parent shows, and the bar sits frozen at `StartPercent`.

My fix is to override `OnVisibleChanged` and set `timer.Enabled = Visible` there, after calling the base. That event also fires when a parent's visibility changes. The timer then follows real visibility both ways: it runs when the bar is seen and stops when a parent hides, with no wasted ticks. I keep the assignment in `SetAlerts`, because setting `Visible` to a value it already has raises no event. The comment there needs updating to say the timer waits for `OnVisibleChanged`.

A test should set alerts on a bar whose parent is hidden, then show the parent and check that the timer is enabled. It should also hide the parent and check that the timer stops, and check that an empty list keeps the bar hidden and the timer off.